The generic Try-create helpers in LorreNor.Catalog receive the factory's output in a local named `obj`. That name says nothing about what the variable holds, and it sits right next to the `instance` and `exception` out parameters. The same vague name turns up in the descriptor lookup code, and a generic `text` is used for the subject string in the report code. I want these locals renamed so that each one says what it holds. Behaviour must not change at all.

Right now every generic Try-create overload declares `object obj`, passes it as an out argument to `factory.TryCreate` together with `out exception`, and then casts it to `T` and stores it in `instance` if the call succeeds. On failure they set `instance = default(T)` and return false. The comments already describe the flow: the factory writes the exception straight through to the caller, and the cast can still throw on success. The name `obj` does nothing to help with that. I'll rename it to `created`, because the value is exactly what the factory produced and it has not been cast to `T` yet.

The rename is purely local. It doesn't touch any signature, the out parameters, or the order of the cast, and the conditions and return values stay the same. I'm renaming rather than restructuring, for example by trying to pull the four overloads into one shared helper, because the overloads differ in which arguments they null-check and what they pass as environment and parameters. Folding them together would risk changing which exception gets thrown and when. For consistency I'll make the same rename in the descriptor lookup code, where `obj` is cast to `IHandlerAttributeDescriptor` or `IHandlerContainerDescriptor`. In the report code, `text` becomes `subjectText` so it can't be mistaken for other text in that method.

There is nothing new to test. The existing tests should still pass, with success, failure leaving `instance` at default and `exception` as the factory set it, and the cast throwing on a type mismatch. A build is enough to catch any occurrence I forget to rename.